Data matrix barcode settings without a hatch pattern are broken today. Asking for the generated barcode data throws, and so does copying such settings from another instance. A missing hatch pattern should be a normal configuration. Generation and copying should work without one, and the copy should also have no pattern. Hatched barcodes must keep regenerating exactly as they do now.

Right now the method that returns barcode data calls m_BarHatchPattern.GetBarcodeIsHatch() in its regeneration check whenever m_bDataChanged is false, because it ORs that call with m_bDataChanged. After generating it calls SetBarcodeHatch(false) without a guard. So with a null pattern it throws even when the data has changed and the cache would be refreshed anyway. The copy path calls dataMatrixSettings.m_BarHatchPattern.Clone() directly, and its comment says outright that a null source pattern throws there. One fix would be to put a default non-hatched pattern in place of null. I'd rather treat null as "no hatch", since that keeps the copy faithful to the source and doesn't invent state. Other code that reads m_BarHatchPattern probably needs a look too.

The fix is to guard both uses in the getter, so null counts as not hatched. In the copy, null stays null, and otherwise the pattern is cloned as before so the two instances never share one. Tests should cover several cases. With a null pattern, the first call generates and the second returns the cached data. Copying from a source with a null pattern does not throw and leaves the copy's pattern null. With a hatched pattern, the pattern still forces regeneration and is then cleared. A copy still gets its own separate pattern instance.